Nothing tests what happens when a player reaches the pro level while both pro locations, the NYC street and the club, are nav-locked. The "Evergreen Pro Chat" call should not be placed while neither location is open, and it should not sit as a pending call either. Once the street opens, the call should arrive without further player action. A test should pin this behaviour so that a later change cannot silently drop the call or place it too early.

The existing story tests in this class already go to the street, finish the first rap with `ProceduralTests.FinishFirstRap`, and undo it with `ProceduralTests.RestartFirstRap`. I reuse that setup. Then I set `navlock_NYC_Street` and `navlock_NYC_Club` to 0 and level the player by rewarding the XP gap (`m_GoalXP - m_CurXP`) for each level from the current one up to 10, closing popups after each. After two frames, `ChatDataManager.Instance.m_chatTrees` should hold no "Evergreen Pro Chat" tree, and `evergreen_pro_call_pending` should read 0. That second check matters: the call should probably be worked out again from the level and which locations are open, not parked behind a flag. Then I unlock the street and let `program.RunUntil` wait until the tree shows up.

I open only the street, not the club, so the test shows that one open pro location is enough. Counting up from `level + 1` means that if the player already starts at level 10 or higher, the loop does nothing. I accept that because the starting level is fixed by the same story setup the other tests use.

Cleanup has to be thorough, because `StarPlayerInfo` and `gtVariableTable` are shared state. In the finally block I unlock both locations and remove any pro chat trees. I clear the pending variable, and step the level back down with `DebugDecrementLevel` until it matches the start. I restart the first rap only if this test finished it.